Trees from the tree placer spawn at a height of 3 instead of where the placer sits on the ground at 0.7, so they float. They should appear exactly at the placer's position. The placer should also stay on the ground after it is moved, so later trees stay grounded too.

The world test currently expects the first cloned tree at (20, 3, 20) while the TreePlacer sits at (20, 0.7, 20). So trees probably spawn at a fixed raised height, or with an offset, rather than at the placer itself. The placer seems to get its grounded height only once. If anything moves it afterwards, nothing pulls it back down, and trees placed from it would no longer match the terrain. The likely fix is to spawn each tree at the placer's position and to ground the placer on every update, not just at start. That is simpler than having each tree work out its own ground height.

The test should pin three things. First, the placer rests at (20, 0.7, 20). Second, the first tree's position equals the placer's position, not a hard-coded height. Third, after the placer is moved to (20.5, 3, 20.5), one frame is enough for it to drop back to y 0.7 while keeping its new x and z. The scale check of 12 and the count of two trees should stay as they are.